When a dashboard definition is converted to the new items format, the loop that turns each dashboard item into an Action or Link element also removes the old item while iterating. It relies on an unstated assumption about the node list that SelectNodes returns. If that assumption fails, items can be skipped during conversion. The conversion should reliably process and remove every matching item.

The conversion method creates an "items" element under the Dashboard root. It then iterates over dashboardElement.SelectNodes(DASHBOARD_ITEM). For each item it builds an Action element, or a Link element when the Link attribute is non-empty, copies attributes across, and calls RemoveChild on the original inside the same loop. The comment claims this works because SelectNodes returns a list taken beforehand. With System.Xml, though, the XmlNodeList that SelectNodes returns is not something I want to treat as a guaranteed snapshot. If it is evaluated lazily, or reflects removals, deleting the current node could shift the iteration and silently drop every other item.

Rather than restructure the loop into a collect-then-remove pass or a reverse index walk, I'll materialise the selection with Cast<XmlElement>().ToList(). That needs the System.Linq using. The body stays untouched, removal during iteration becomes clearly valid, and the comment gets reworded so it credits the copied list rather than SelectNodes. A test should feed a dashboard with several consecutive items, mixing ones with and without Link. It should assert that each produces exactly one converted element, in order, and that no original item elements remain under Dashboard.